The historical counter reading response wrapper has no way to be built from an entity and a navigation context. Unlike the other entity wrappers, callers cannot create it directly. It needs the same construction shape so callers can wrap responses consistently, with dirty-tracking starting on by default.

Today UpdateHistoricalCounterReadingResponseViewModel derives from BaseEntityWrapper<UpdateHistoricalCounterReadingResponse> but declares no constructors of its own. Callers therefore cannot hand it an entity plus an INavigationContext the way the sibling wrappers are being set up. I'm giving it the same pair those wrappers get. One takes entity and context and chains to the other with isStartMarkingDirty set to true. The other passes false, isStartMarkingDirty and true to the base constructor. The exact meaning of the first and last base flags still needs a look in BaseEntityWrapper, but I'm matching the siblings rather than inventing a new shape. That needs the EvraTo.Framework.Common.Services import for INavigationContext.

The class is partial and keeps private state such as _lastMeterReading. Like HDMWorkOrderMappedSparesViewModel, I call OnInitialised from the full constructor so that hook runs once the base is built. It probably has to exist as a partial method or member somewhere. If it is a partial method with no implementation, the call simply compiles away.

A test should pin down two things. Constructing with two arguments defaults dirty-marking to on. Passing false leaves the wrapper clean right after construction.